When a user saves a layout from table.aspx's layouts menu with "保存为…" and gives it a name containing an underscore, such as "月报_北京", the full name should be kept. Otherwise the layout cannot be found again under the name the user typed.

The layouts menu posts back through btnOpr with an event argument of the form "saveAsLayout_<name>}". The command word and the name are joined by an underscore. So if the handler splits the argument on '_' and takes one piece, a name like "月报_北京" probably gets cut down to "月报" or saved under the wrong key. The handler should treat everything after the first underscore, up to the closing brace, as the name. I would rather split with a limit, or strip a known prefix, than change the separator. The other menu commands probably share this argument format, and changing it would affect all of them. I still need to look at the handler to confirm how it parses the argument today.

The test should pin down the user-visible behaviour. It builds a form with a filter using FormWithFilter, loads table.aspx, and posts the saveAsLayout argument with an underscore in the name. It then reloads the templet with Templets.getTempletById and checks that ViewSetting.TableSetting.FindLayout returns a layout for the full name "月报_北京".